The fitting-action logging namespace is still named GalberioFittingLogging, though it serves the fitting application generally, not one product line. Rename it to IpfgFittingLogging, and update every reference across the Fentanix forms and controls so the project still builds and logs as before.

The logging helpers now live under ZalleRo.FittingApp.Fentanix.GalberioFittingLogging. This form imports that namespace with a using directive, but it also qualifies calls explicitly. FALogProcessCmdKey traces "DeleteDataPoint" with the selected side through GalberioFittingLogging.FALogHelper.TraceCommand, and FALogTalkToUser traces "TalkToUser". Once the namespace is renamed, both the using directive and these partly qualified calls stop resolving. So I update the import and both call sites to IpfgFittingLogging and keep the arguments exactly as they are. The command names, "Side"/_SelectedSide and "Talk"/talk all stay unchanged, so the log output should be the same.

I am doing a plain rename and not adding a compatibility alias for the old namespace. An alias would leave the old name around and split the usage. The same edit has to go everywhere the old name appears: using directives, designer fields and constructors for FALogExtenderProvider, the EventsCaptureFiltering attribute on FormProgramManager, and the TraceParam/TraceAction uses. A full build is the real check. A test should confirm that both trace calls here still emit the same command names and parameters.